The views call the shared label helper with inconsistent, cryptic named parameters: one view passes `allowWrap:` and another passes `s:` for the brush. The named arguments should read the same everywhere, using clear names for wrapping and brush, so the views stay uniform and easy to follow.

Today this view builds its orange `_warning` label through `Ui.Label` and passes `allowWrap: true` to make it wrap. `MemoryView` passes the brush as `s:`. So the same helper is called with differently styled argument names from different screens. The helper's parameter names are being settled on `wrap` and `brush`, and every named call site has to follow. Otherwise the project will not compile, because C# rejects a named argument that no longer matches a parameter. In this file that is only the `_warning` field. It switches to `wrap: true`, with the text, size, weight and brush left as they are.

I considered keeping the old names as aliases through overloads. That would leave two spellings around, so renaming is cleaner. Many calls here pass the brush positionally after a `null` weight, and those are unaffected. I still need to search the other views for any leftover `allowWrap:` or `s:` uses. A successful build is the real check, plus making sure the warning text still wraps.